Checkbox cells in the text-mode DataGridView ignore a column's custom TrueValue. If a cell's value equals its TrueValue, for example "Y" or 1, it still renders as unchecked "[ ]" instead of "[X]". Toggling it with the keyboard sets it to TrueValue again instead of FalseValue, so the box cannot be unchecked. Grids bound to data that uses custom true/false markers should display and toggle correctly.

Today the renderer treats a DataGridViewCheckBoxCell as checked only when its Value is the boolean true or CheckState.Checked. It shows "[-]" for null or Indeterminate and "[ ]" for everything else. The toggle handler makes the same test. It writes FalseValue (or false) when the current value looks checked and TrueValue (or true) otherwise. The handler already writes TrueValue, but the check never reads it back. After one toggle, a cell with TrueValue "Y" holds "Y", renders as "[ ]", and toggles to "Y" again forever.

The fix is to also count the cell as checked when TrueValue is set and Equals(cell.Value, TrueValue) holds. I use the same condition in both the drawing code and the toggle so they cannot disagree. I keep the null guard on TrueValue so a cell without one behaves as before. I use object Equals rather than ==, so boxed values such as ints compare by value. A null cell value still renders "[-]", and I leave FalseValue and IndeterminateValue handling alone. Other presenters that render or toggle checkboxes probably need the same check; that still needs a look. A test should bind a column with TrueValue "Y" and FalseValue "N" and assert that a "Y" cell renders "[X]", toggles to "N", and then toggles back to "Y".